Two faults in the shared stream helpers. When a stream read fails partway, the last good chunk gets written to the output twice, which corrupts recovered data. The binary-content check also treats byte value 128 as text. Recovered output should contain each chunk once.

The copy loop reads into tempBuffer, writes bytesRead bytes to the MemoryStream, and stops past 104857600 bytes. If a later stream.Read throws (an IOException, ArgumentOutOfRangeException or SharpZip exception), bytesRead still holds the previous chunk's count and tempBuffer still holds that chunk. The catch then writes it again. I reset bytesRead to 0 right after each write, so the catch's "write what we have" adds nothing for a chunk already written. I keep the catch write rather than delete it, since removing it would change the recovery path more than needed. A test should use a stream that returns a few chunks and then throws, and check that the output has each chunk exactly once.

The binary check counts bytes above 128, so byte 128 itself slips through as Latin text even though it is outside ASCII. Changing the comparison to above 127 fixes that. A test should feed leading bytes of value 128 and confirm they count toward the binary threshold.